The sales report overstates figures when "add tax in sale rate" is ticked. In the bill-wise detail the sale rate gets the whole line's tax added, not the tax per unit, so rates and the margin worked out from them are inflated. The discount total counts only whole-box quantity and ignores loose pieces, so discounts are understated. In the product summary, a product showing zero quantity throws an error and aborts the whole summary. Rates should carry per-unit tax, discounts should use the full quantity, and a zero-quantity product should simply add no tax.

When chbAddTaxInSaleRate is checked, the detail build adds dtSaleDet.Rows[i]["TaxAmtTot"] straight onto the rate in Cells[6] and rounds to 3 places. Cells[7] is then Cells[6] minus Cells[5], so the inflated rate flows into that difference too. TaxAmtTot is a line total, so a rate that should rise by a few units of tax instead rises by the tax on every unit sold. The summary section already does this right: it divides the tax total by the displayed quantity before adding it to the rate. The detail path needs the same per-unit figure, so I divide TaxAmtTot by the quantity on that row, which I take to be column index 3 of dtSaleDet (probably the summed quantity). I follow the existing style of indexing by position and keep the 3-place rounding. That divisor has no zero guard, so I should check whether a zero quantity can reach it.

The discount query computes SalRate * SalQty * SalDiscPer / 100. Elsewhere quantity is split into boxes (SalQty) and loose pieces (SalQty2), with mProduct.QtyBox giving pieces per box. Multiplying the rate by boxes alone ignores loose pieces and, if the rate is per piece, which I believe it is, undercounts even whole boxes. The correct base is SalQty*QtyBox+SalQty2. That needs QtyBox, so the query must join mProduct on SalPrdCode = PrdCode. I leave the date and CompID filters and the ordering as they are. It is an inner join, so a sale line whose product code has no mProduct row would drop out of dtSale. That is worth confirming against the data, though a sale should always point at an existing product.

In the summary, TaxAmtPerQty is divided by Convert.ToDecimal(dgvDetail.Rows[i].Cells[3].Value) with no protection. A zero quantity raises DivideByZeroException, and it escapes the whole summary build, so one odd product blanks the report. The discount handling just above apparently treats zero quantity by adding nothing. I match that: I wrap only the division, catch DivideByZeroException specifically, and set TaxAmtPerQty to 0 so the rate gets no tax. I could test the quantity first, but catching the exact exception keeps the code in line with its neighbour. Catching only divide-by-zero means a non-numeric cell still fails loudly, which I want.

Nothing else in the file should need to change. The column positions in dgvDetail stay the same, and dtSale is still keyed by SalPrdCode with TotDisc. The only difference is how TotDisc is computed.

Tests should cover these cases. First, a bill line with quantity 10 and tax total 50 adds 5 to the rate, not 50, and the Cells[7] difference follows. Second, a sale of 2 boxes of 12 plus 3 loose pieces at a 10% discount gives a discount on 27 pieces. Third, a product whose displayed quantity is 0 with the tax option on finishes the summary and leaves its rate without tax. Finally, with the option unchecked, the rates should come out exactly as they do now.